When the channel delivers a stream stage's reply on the reader thread before the send call has returned, opening or closing a bidirectional streaming call never completes. The reply comes in, but the waiting task is never finished, so Initialize hangs. Fast or synchronous transports can trigger this. Open and close should complete no matter how quickly the reply arrives, so a stream works the same way whatever the reply timing.

Today the private Send creates the RpcTaskCompletionSource, hands the request to connection.Send with OnResponseReceived as the reply callback, and only then returns the source. The caller then stores it in opening or closing. If the writer calls replyReceived inside connection.Send, OnResponseReceived runs while the field still holds null or an old source. The new stage's task then never gets a result. This is plain ordering: the task has to exist and be stored before the request leaves. I'll have each caller build the completion source, with open and close assigning it to opening or closing first, then pass it to Send, which only wires up the connection and the failure callback. I could also assign the field inside Send, but Send is shared by open, close and subscribe, which keep their sources in different places, so letting the caller own the source is simpler. I'll also add a doc comment on Send explaining why the order matters.

The subscription path in its lock only moves to the new signature. It still enqueues after sending, so whether its reply handling copes with a reply that arrives during the send still needs a look. To pin the fix down, a test builds an RpcBidirectionalStreamingCall over a Connection whose IChannelWriter echoes each StreamData back with Status.Ok inside Send. It then asserts that Initialize().Wait(TimeSpan.Zero) is true, meaning the open task is already complete when Initialize returns.